The UI test classes each carry their own copy of the helper that reaches the main window. The mesh-template tests also repeat the same marked-nodes transition check as two near-identical facts, one for 2:1 and one for 3:1, differing only in the tool name and element count. I want the shared helper kept in one place and the duplicated transition test folded into a single test, without losing what either case checks.

Today MeshTemplateTests defines a private read-only Window property returning Global.Lisa8.My.MyProject.Forms.frmModel. MainWindowTests defines the identical property. TestBase now offers a shared Window property that returns the same form, so both local copies can go. The tests inherit from it and keep calling Window.Show and Window.Dispose unchanged. I still need to check that MeshTemplateTests really inherits TestBase, as MainWindowTests does; otherwise the name will not resolve.

The two facts TwoToOneTransitionAroundMarkedNodes and ThreeToOneTransitionAroundMarkedNodes both build Grid(3, 6, 7), run a mesh tool, call AssertMesh with 9 as its second argument and assert conformity. They differ only in the tool, "Refine 2:1 at nodes" versus "Refine 3:1 at nodes", and the element count, 23 versus 39. I fold them into one fact that loops over tuples of tool name and expected count. I could use a Theory with InlineData instead, but the loop keeps the existing Fact style. The loop has one edge case: each iteration must start from a fresh patch. Grid is called inside the loop, and it probably rebuilds the model each time, which I should confirm. The merged comment keeps the split counts for both ratios: 4 and 3 at 2:1, 8 and 5 at 3:1.